Turning off TTDebuger.EnableLog currently silences warnings as well as plain logs. Warnings often flag real problems, for example from Lua scripts that report through LogWarning, and they get lost in builds that switch logging off. EnableLog should drop only ordinary Log output. Warnings and errors should always come through.

Right now LogWarning checks EnableLog before it calls Debug.LogWarning, so warnings drop out together with Log. The doc comment on EnableLog describes that: Log and LogWarning are dropped, errors always pass. The new tests check Lua start-up by watching for output from LuaTTDebugerBind.LogWarning. They should not depend on how EnableLog happens to be set, and a disabled flag should not hide a warning anyway. The fix is to make LogWarning unconditional, the same way the doc comment already says errors behave. I'm not adding a separate flag for warnings, because the existing Log/Error split already gives a simple rule.

I also have to update the doc comment on EnableLog so it says that only Log is dropped. Text(message, customType) formatting stays the same. A test should set EnableLog to false, then check that LogWarning output still shows up and that Log output does not.